The rendering helper scripts for the water scene have no tests. ObliqueNear clips the water camera at the water surface, WaterRenderQueue and RenderQueue set material render queues, and FPSlimit caps the frame rate. Nothing checks that the camera really cuts at the water plane, what queues and frame rate end up set, which descendants the queue scripts reach, or which scripts keep reapplying their queue. I want tests that fix this behaviour in place. Then a later change to these effects, or to the host that runs them, shows up at once and not only as a visual glitch in the level.

The scripts already exist, and the effect test class already has a host that builds objects with Level0.Obj and Level0.Rend, steps with Frames and collects Debug.messages. So this is purely about adding tests. What I need is to set up each script the way the level uses it and read the results back through public Unity state.

For the water camera, looking at the images would be indirect. I'll add a small helper that runs a world point through worldToCameraMatrix and projectionMatrix and returns clip z over w, where -1 is the near plane. The scene is a water object at height 2 and a camera at (0, 20, -30) pitched 30 degrees, with ObliqueNear pointing at the water transform. Before any frame runs, a water-level point should sit well in front of the near plane, above -0.9. That shows the later result comes from the script and not from the setup.

After two frames, I'll check that two points on the water plane, one straight ahead and one off to the side and farther, both land on -1 to three decimals. A point one unit below the water falls inside -1 to 1, and a point one unit above falls below -1 and is clipped. Checking two separate surface points rules out a near plane that only happens to pass through one of them. I run two frames because the projection may be adjusted late in the frame cycle and I don't want to depend on exactly which frame that happens on. The same scene also carries the queue and frame-rate checks. The water material should read 2900, which is set explicitly. A RenderQueue left at its default should give 3000. FPSlimit should leave Application.targetFrameRate at 40.

The queue scripts need their own test, because their child handling is easy to get wrong. A small generic helper builds a parent with a renderer, two children and one grandchild, each with its own material starting at 2000. It adds either RenderQueue or WaterRenderQueue with queue 2500 and applyToChildren set to true. After one frame, both scripts should give only the two direct children 2500. The grandchild stays at 2000, and so does the parent's own material in this mode. That last point is an odd result, so the test should state it plainly so that any change to it is deliberate.

There are two edge cases to cover. Each script on an empty object, with no renderer, should log "No renderer found on this GameObject" once, which gives exactly two such messages. Then I reset one child's queue to 2000 on each family and run another frame. RenderQueue should put it back to 2500, which shows it reapplies every frame. WaterRenderQueue should leave it at 2000, which shows it applies only once. Across all of this, no message starting with "Error" should appear.

Nothing outside the test class needs to change, since the tests only drive existing scripts through the existing host. I still need to confirm that the host's Camera supplies worldToCameraMatrix and projectionMatrix, and that Material.renderQueue starts at 2000 as I am assuming, so that the numbers in the tests match the engine behaviour they are meant to mirror.